When the rescue transition check in the AI finds nearby jail objects, it assumes the owning object has a PartnerLogic component. For an AI without that component, the check throws a null reference instead of simply not transitioning. Such AIs should just skip the rescue transition.

AIStateTransitionCheckRescue searches for nearby Jail objects through logic.stageObject.GetNearObjects. If the list is non-empty, it fetches PartnerLogic with logic.GetComponent<PartnerLogic>() and immediately calls GetMovableObject() on it. Any AI that carries this transition but has no PartnerLogic, such as a monster or a misconfigured prefab, crashes at that call as soon as a jail is within DISTANCE_TO_FIND_ENEMY. Rescuing only makes sense for partners, so the missing component means "no rescue" rather than an error.

I'll return null right after the GetComponent call when partnerLogic is null. This method seems to already return null to mean "no transition", though I still need to confirm that against the rest of the method. I'm not guarding GetMovableObject's result here, because that is a separate question. A test should place a jail near an AI that lacks PartnerLogic and check that the result is null with no exception, while a partner AI still gets the rescue transition.